When a log is closed and later written to again, it reopens against whatever file the global log setting names at that moment. If that setting has changed, the entries end up split across files. A log instance should always keep writing to the file it was created with.

Today, when an item is written and `isWriteable` holds, a missing `fileThread` (meaning the log was closed) makes the code copy `LogSetting.FullLogFileName` into `fileName` and then call `StartFileThread`. So the file a log writes to depends on when it happened to be reopened, not on the instance itself. If the setting is changed between a close and the next write, later entries from the same log go to a different file than earlier ones. I want `fileName` fixed for the lifetime of the instance, so the reopen path should just restart the thread and leave the name alone.

I'll drop the reassignment and make `fileName` readonly instead of only relying on discipline. The compiler then rejects any remaining assignment outside the constructor, which will surface any other place that still tries to change it; I need to check it is set in the constructor. A test should create a log, write, close it, change `LogSetting`, write again, and check that both entries land in the original file.